When an online survival match ends with an unavailable result, the game-over screen records it as a loss, raising the player's loss count and adding kills and other stats. A match with no result should leave the saved statistics untouched, so that players' records aren't corrupted by matches that never concluded.

Right now the stats update in OnlineSurvivalGameOverController checks for draw, then win, and sends everything else to the else branch. That branch bumps SurvivalScore's lose count, and the comment there says outright that unavailable is included. After the win/draw/lose update the method also adds info.playerKill to kills, so an unavailable match inflates those totals as well. The cleanest fix is an early return right after the NaN time guard, before any FOnUserPref write, when the type is GameOverType.unavailabe. Adding a fourth branch would only skip the lose increment and would still let the later kill and best-score writes through.

The enum member is spelled unavailabe, so I have to match that spelling. The countdown, friend survival and friend countdown controllers need the same guard for consistency, and their comments about loss and streak should drop unavailable. A statistics test should check that an unavailable match followed by a draw gives one draw, no loss, and only the draw's kills.